The store editor's code has a block of private message constants near the top: the confirmation texts for renaming an item that also exists in other stores, and for changing an item's category across stores. Similar private dialog text also sits in other form files. Message wording is scattered across individual forms, which makes the text hard to find, review and keep consistent. Wanted: this form no longer carries its own private copies of these dialog strings. Any dialogs that still need them show exactly the same wording as before, with the same placeholders filled in the same way.

At the top of this part of EditStoreForm there is a region of five private constants. DIALOG_RENAME_ITEM_PLURAL and DIALOG_RENAME_ITEM_SINGLE ask whether a rename should apply across other stores. DIALOG_CONFIRM_UPDATE_ITEM_NEW_NAME_EXISTS_IN_ANOTHER_STORE, DIALOG_CONFIRM_UPDATE_ITEM_CHANGING_CATEGORY and DIALOG_CONFIRM_UPDATE_ITEM_CHANGING_CATEGORY_DURING_RENAME warn that a category change spreads to every store holding the item. Each is a format string, and doc comments say what {0}, {1}, {2} and {3} mean. Below the region sits the routine that applies the edit box, aisle and category to the selected item, and that is presumably where these strings get used.

What I want to fix is where the text lives. Keeping dialog wording as private constants inside each form partial spreads user-facing text across files. The same tidy-up is under way elsewhere. MainForm is losing its clear-list and remove-items confirmations and an empty FIELDS region. Another EditStoreForm partial is losing DIALOG_CANT_COPY_IMAGE_FILE and DIALOG_CONFIRM_REMOVE_CATEGORY2A. So I am deleting the whole region from this file, including the #Region markers, rather than moving or rewording single strings here.

An easier route would be to leave the constants in place and only shorten or fix them. That would keep the scattering, though, and because they are Private, nothing outside the class could share them. I would rather have one rule: this form keeps no copies of its own. The open question is where each constant's callers get the text afterwards. For every name I remove, I have to search the project. If something still calls it, a definition with the same name and the same text must exist somewhere the form can reach, probably through the imported SLM5.PublicModule. Otherwise the build breaks. If nothing calls it, deleting it is enough. I have not confirmed which of these holds for each of the five, so I will check each one.

The placeholder contracts are the fragile part. DIALOG_CONFIRM_UPDATE_ITEM_CHANGING_CATEGORY's {3} is the total number of stores, this one included, so it is the other-store count plus one. The during-rename variant uses {2} for the same total. The new-name-exists message reuses {1} and {3} more than once. If a definition elsewhere has a different argument order, String.Format will still run, but the message will say the wrong thing. The doc comments describing the placeholders need to stay with whatever definition survives.

Other files are changing in the same sweep: mouse-cursor calls move to enumMouseCursor members, and the add-mode arguments are renamed to ADD_MODE_COMMENT and ADD_MODE_COUPON. Those need to compile too. A test should start a rename of an item held in one other store, then in several, then change a category with and without a rename. Each time it should check the exact text shown, especially the store count and the quoted names.